When I change the background correction options through File > Background correction options and press OK, the choices take effect, but they are forgotten once the program closes. On the next start, processing and preview processing are back off and I have to set them again every time. What OK applies should still be in force the next time the program starts.

The options dialog applies its values through a method in the core that writes to the settings object and then sets the processor mode. If processing on preview is on, the mode is Preview plus Capturing; otherwise it is Capturing alone. That method never saves the settings. The values therefore live only in memory and are lost at exit. I could make the dialog save on OK, but everything the dialog applies already goes through this one method. Saving at its end keeps the fix in one place, and any other caller that applies options gets the same result. I still need to check which settings object `settings` refers to there. It should be the `BackgroundCorrection.Properties.Settings.Default` store that the test reads back.

For the test, I start the program through `RunningProgram` with the camera folder. I hook the `BackgroundCorrectionOptionsForm` when it opens, tick `chkProcessingEnabled` and `chkProcessOnPreview`, and press `btnOk`. Then I click the menu item, wait up to `RunningProgram.Timeout` for the handler, and dispose the program. A `Reload` of the settings should then show Enabled and ProcessPreview both true, which proves the values reached storage and are not just in memory. The test changes persisted user settings, so a finally block resets both flags to false and saves, so that later runs are not affected.